The plane mode test passes too easily. It only checks that the names PlanePlayer and PlaneSectionManager appear somewhere in the output and that no exception is logged, so a wrong start position or a click that moves the plane would not be caught. The test should pin down the exact scene state that follows a start and a few clicks.

Right now PlaneModeStartsAndTakesClicks runs the host in "Plane" mode with one tap and a wait, then does substring checks on the whole output. Those names could match the log as easily as the screen dump, so the test tells me almost nothing. Going by the code, start puts the plane 12 above the origin and PlaneCamera at (0, 80, 30). A click goes to the plane's SetTargetPos, and since that is still empty the plane should not move. The section manager passes the plane's place on to the section logic, but no plane code starts that logic, so no section should appear.

I'll wait one frame before tapping so start has run, then tap twice at different points, wait again and take the screen. I'll cut the output from the last "== screen" marker, drop the header and blank lines, and compare the exact list of entries with positions. That checks the order, the coordinates and that no section exists. It depends on each mode running in its own process, so no earlier test leaves the section logic started. I'll say that in the doc comment.